The loops in this choice-list class name their loop variable `list`, even though each item is a single choice value or a key/value entry. The class also has a `List` property and a `lists` parameter, so the code is confusing to read and easy to misread. Please rename the loop variables so the code says what each item is, without changing any behaviour.

Both constructors iterate over `lists` and call each element `list`. Each element is then used as a dictionary key and wrapped in a `BaseOption<T>` whose text comes from `GuiFactory.GetText`, either with `Format` or without it when `Format` is null. `LanguageChange` iterates over the `List` dictionary, again calling each entry `list`, and refreshes `Value.Text` from `Key`. Having `list`, `List` and `lists` so close together makes it hard to tell the collection from its element, and it makes `list.Key` look like it belongs to a collection. I will call each item `choice`. That matches the existing comment about duplicate choices throwing on Add, and it describes both the raw value and the dictionary entry.

This is only a local rename, so I keep the expressions and the conditional on `Format` exactly as they are. Duplicate keys still throw, and `base.LanguageChange()` is still called after the loop. I am leaving the `lists` parameter and the `List` property alone, because renaming them could affect callers or other code and would widen the change. No new tests are needed. Existing tests that build an instance and switch language should pass without changes.